The game is gaining an eighth ball, the alien ball, which the Space world's levels throw by default. The front end's ball button textures only hold seven entries, one per ball, so the new ball has no normal or locked button in the ball selection UI.

FrontEnd keeps one texture per character and per ball of the game data. Right now ballButtonTextureArray and ballButtonLockedTextureArray are both allocated with seven slots, matching the seven balls there have been so far. Adding Ball_Alien as a ball prefab makes the game data hold eight balls, so the ball selection screen would probably index past the end of these arrays, or have no button for the new ball. The fix is to size both arrays at eight. The character arrays stay at seven because no character is added.

I am not building the arrays from the ball count at runtime. These are serialized public fields filled in the inspector, so a fixed size that matches the data is the pattern the file already uses. I still need to check where the ball list is defined, and add the new button textures to the project. A test should check that every ball index, the eighth included, has both a normal and a locked button texture.